The loose-content column on a page is tagged "default" through a CanvasBox parameter that no longer carries that name, so this code fails to compile. It should be tagged under the renamed parameter, and nothing about where or how it is drawn should change.

PageBoxes builds a full-width column for a page's loose content. On a document page it is the only box. On a canvas it is added only when that content is not all whitespace, and it gets a Z one below the lowest box, or 0 when there are no boxes. Both call sites pass "default" as the named argument Role. The CanvasBox parameter that holds this tag is probably now called Field, which would be part of a wider renaming across the codebase, so the old name no longer binds.

The fix is to change the argument name at both call sites and leave the values alone. Passing the tag by position instead would tie it to the parameter order, which is fragile, so I keep it named. I still need to check for other places that construct CanvasBox with Role or read a Role property off it. A test should confirm that both the document and canvas paths produce a box tagged "default" at the same position, width and Z.